When exporting to XLSX and the target file can't be written, for example because it is open in Excel or the user lacks rights to that folder, the export fails with an unhandled error. The form then stays stuck in its "processing" state: the wait label stays visible, the cursor doesn't come back, and the filter combos no longer respond until the program is restarted. The export should instead show the user a clear error message titled like the other export messages. Whether the export succeeds or fails, the form should return to normal so work can continue.

Right now the XLSX export method sets up a busy state before it writes anything: the wait label is visible, the cursor is swapped, and `m_bProcessing` is set. It then deletes any existing file at `Path`, builds the workbook with `ExcelPackage`, and calls `xlPackage.Save()`. Only after all of that does it clear `m_bProcessing`, hide `lWait`, restore `cursor`, refresh the form, and show "Eksport został wykonany poprawnie." Nothing guards that sequence. If `File.Delete` throws because the file is locked, or `Save` throws because the location is not writable, the exception escapes the handler and the reset lines never run.

That leaves the form in a half-busy state. `m_bProcessing` stays true, and the combo handlers probably check that flag and ignore input while it is set, which is why the form seems frozen. The wait label also stays on screen. The cause is not the I/O failure itself but the missing cleanup path around it.

I plan to wrap the whole delete-and-write block in try/catch/finally. The finally clears `m_bProcessing`, hides `lWait`, restores the cursor and refreshes, so the form leaves its busy state on every path. The catch shows a message box with "Wystąpił błąd.\n" plus the exception message, using the same "Eksport do pliku XLSX" title and a Hand icon, and then returns. The return keeps the success message from appearing after a failure, and the finally still runs before the method exits. The success message stays after the try block, so it appears only when nothing threw.

I considered catching only `IOException` and `UnauthorizedAccessException` around `Delete` and `Save`. But the code in between also indexes grid rows and casts `tcmbGrupa.SelectedItem`, and either of those throwing would leave the same stuck state. A single broad catch around the whole block is simpler and covers all of it. The inner logic stays as it is and only moves one level deeper: the plain row export, the per-group subtotals over the sorted copy, the totals row in formula or value mode, and the autofit.

There are a few edge cases. Because the old file is deleted before the package is built, a failure after the delete leaves the user with no file at that path rather than the old one. That is acceptable, since the user asked to overwrite it, but it is worth knowing. If `Delete` itself fails, the old file is left untouched. The `ExcelPackage` is disposed by its `using` before the catch runs, so no handle is held open while the message box is up. The reset has to happen on the success path too, which the finally covers without duplicating the lines.

A test should drive the real menu handler through the save dialog and point it at a path that can't be written. It should answer the "only summary?" question, dismiss the error box, and then check three things: that the second message shown starts with "Wystąpił błąd.", that `m_bProcessing` is false afterwards, and that `lWait` is no longer visible. The existing test that exports successfully and opens the file should keep passing, which confirms the success message and the file contents are unchanged.